Each test class in the Fish test project carries its own private copies of the same small helpers. One turns single-quoted JSON into a dispatched server message. One finds an open window on the UI canvas. One waits for a request with a given action from the test server. The bag tests have yet another variant that skips "list" requests. New test classes, such as the upcoming hatch tests, would have to copy them again. I want one shared set of these helpers for every test class to use, so the duplication ends and tests read the same way everywhere.

Right now this Monopoly test class has three private statics. Dispatch replaces every single quote with a double quote and hands the string to MsgDispatcher.Dispatch. Window<T> returns UI.canvas.GetComponentInChildren<T>(). Action(server, action) calls server.Request() in a loop until the request's params.action equals the wanted name, then returns it. The bag tests and the cannon gift tests declare identical Dispatch and Window<T> helpers. The bag tests also have NextAction, which loops past any request whose action is "list". The hatch tests I am about to add need all of these too, so the copies have to go.

The natural place for the message and window helpers is Boot. Every test class already calls Boot.Start() in its constructor, so Boot.Dispatch and Boot.Window<T> sit next to setup that is already shared. They keep exactly the current behaviour: the quote swap, then the dispatcher call, and the first matching component under the canvas.

For the request helper, a static on Boot that takes the server would work. But waiting for a named action is really a question asked of the server, so I'd rather give TestServer a Request overload that takes the action name. Then Action(server, "monopoly_map") becomes server.Request("monopoly_map"). That reads better and keeps the looping logic next to the existing parameterless Request. I need to check that the overload keeps the semantics this class relies on: it discards earlier requests with other actions and returns the first match.

NextAction is the delicate case. It accepted whatever came first that was not "list", without checking its name. Moving those call sites to named requests means I have to state what each bag button actually sends: "resolve", "use_weapon", "use_laser_box", and so on. That makes those tests stricter than before, which I think is an improvement. But I need to confirm each name against the bag code, or the tests will wait on a request that never arrives. I should also look at how the parameterless Request behaves when the queue runs dry, because a wrong name will then hang or fail in that same way.

In this file the change is mechanical. Delete the three private helpers. Prefix each Dispatch and Window call with Boot. Replace each Action call with server.Request and the same action string. That includes the multi-line 2151 dispatch and the call whose result is indexed for task_id or roomId. The Map constant and its Replace calls for mission_id pass through unchanged. The constructor's bag-list dispatch moves to Boot.Dispatch too. The cannon gift and bag classes get the same treatment, and their now-unused usings may be worth trimming.

One edge case carries over unchanged. Boot.Dispatch still swaps every apostrophe, so message text can never contain one. The current payloads hold Chinese descriptions and item names without apostrophes, so that is fine. Window<T> still returns only the first match. The places that need the newest MessageBox, or that count Monopoly windows, keep calling GetComponentsInChildren directly.

No new test targets the helpers themselves. The existing Monopoly, bag and cannon gift tests running green through the shared versions is the check. The one that matters most is the quest reward flow, where two "monopoly_quest_task_reward" requests in a row must each be matched in order.